When the configured shell value is the path of an existing file, nothing useful gets launched, because no command is taken from it. Only "executable plus arguments" values work today. An existing file should be started as given, including paths with spaces.

Right now l_ShellCMD and l_ShellPara start out empty. The only branch that fills them runs when l_ShellFile is non-empty and IO.File.Exists returns False. That branch splits the value after ".exe" into a command and its arguments. When the value already names an existing file, no branch runs, so l_ShellCMD stays empty. Whatever later uses it probably has nothing to start. The comment describes only the splitting case, so the existing-file case was simply never covered.

The smallest fix is to take the whole value as l_ShellCMD when the file exists, with l_ShellPara left empty. I don't want to run existing paths through the ".exe" split. A path that exists is already complete, and splitting it could break paths whose folder names contain ".exe" or that have no ".exe" at all. An empty l_ShellFile is not a file, so it still leaves l_ShellCMD empty. I'll also reword the comment to cover both cases. A test should check three things: an existing path with spaces comes through unchanged, "C:\a\b.exe /x" still gives "C:\a\b.exe" and "/x", and an empty value leaves both parts empty.